The simulated IEC 103 protection device is loose about the variable structure qualifier. Today it accepts either 81H or 01H in the second ASDU byte of master user data, and it sends 81H itself, for example in the end-of-interrogation ASDU 8. We want one consistent rule: a single information object that is not part of a sequence, coded as 01H, in both directions. Anything else should be rejected as unsupported. The capability probe and the protocol tests must then use the same coding, so they keep passing against the device.

Right now the device checks user data with `(frame.Asdu[1] & 0x7f) != 1`. That masks off the SQ bit, so 81H and 01H are both accepted. Its own ASDU 8 termination frame is built with 81H. The probe follows that convention. It sends the ASDU 20 general command as [0x14, 0x81, …] with control 0x53, and the ASDU 7 general interrogation as [7, 0x81, …] with control 0x73.

I'm making the device require `frame.Asdu[1] == 1` exactly and emit 01H, so the probe's two commands would now come back with IEC103_ASDU_UNSUPPORTED. The probe would fail at the control/RII stage before it ever reaches interrogation. The fix in the probe is to change only the VSQ byte in both commands to 1. The rest stays as it is: the function type, cause, common address, FUN/INF, DCO 2, RII 42 and scan number 5, as well as the control bytes that toggle the frame count bit.

None of the probe's response checks read byte 1. The spontaneous check looks at length 12 and at bytes 0 and 2. The command check looks at bytes 2, 6 and 11, and the interrogation check at bytes 0 and 6. So the new 01H in device output does not break them, and I'm not adding a VSQ assertion there.

The protocol tests need the same alignment. The spontaneous ASDU 1 prefix becomes 01010104A01002, and the master command uses VSQ 1. A test should also pin down that a command carrying 81H is now rejected rather than silently accepted.